The DataPool code still lives under the old CALVETIX.ZalteTra namespaces. It also uses shared enum member names such as PhysicalDimensionTypes.FREQUENCY that no longer match the shared types library, which now uses Frequency. The module should build against the renamed CALVETIX.IPEmotion namespaces and the current shared enum names. IsStorageRateValid should also be callable as an extension on a double, as the class name suggests.

Right now DataProcessingExtension sits in CALVETIX.ZalteTra.DataPool and pulls Resources from CALVETIX.ZalteTra.DataPool.Properties. Its SampleRatesList builds four ValueWithUnit entries (1, 10, 100 and 1000) with PhysicalDimensionTypes.FREQUENCY. The sibling files are moving to CALVETIX.IPEmotion, and the shared types now spell the member Frequency, the way SpecialTask.NONE became Nothing. So this file has to follow or it won't compile against the rest. I am renaming the namespace and the using, and swapping each FREQUENCY for Frequency. The four sample-rate values do not change.

IsStorageRateValid is a plain static method today, even though the class is named ...Extension. I am adding `this` to its double parameter so callers can write rate.IsStorageRateValid(). Existing static calls still compile, so nothing breaks. I am keeping the NaN handling unchanged. Other callers, the resources designer namespace and the project's default namespace probably need the same rename and still need a look. A test should check that SampleRatesList still holds four frequency values, and that IsStorageRateValid gives the same answers for NaN and for normal inputs in both the static and the extension call forms.